Every error report from the commercial management module is tagged with the current company name and the number 603. That number is typed by hand into each catch block, so it never follows the application's real update number. When a log comes in, we cannot tell which build produced it, and anyone bumping the version would have to hunt down dozens of literals. Error reports should carry the update number the running program actually reports, in every screen and helper, with the rest of the message unchanged.

In this stock article code, each catch block calls ClassErreur.Erreur with two arguments. The first is the exception text, sometimes preceded by the `retour` step marker. The second is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. There are about ten such call sites. They cover the plain catches in the loading and helper methods, the nested `ex2` handler that returns false so the finally block closes the connection without committing, and the pair of handlers around the transactional save. In the save, the SqlException branch rolls back `cBase.Trans` if it exists and closes the connection before logging, and the generic branch only logs. Both return false.

The problem is that 603 is a frozen copy of a version number. It was probably right at some point and has since drifted. Because it is repeated everywhere, a log line cannot be tied to the build that wrote it. Program.maj appears to be the place where the program keeps its current update number. I'll make every one of these calls read that value instead of the literal, which gives a single source of truth.

I considered adding a local constant in each class, or a small helper that builds the whole "company + version" label. A per-class constant would still drift, only in fewer places per file. A helper would be tidier, but it would change every call's shape and touch behaviour I don't need to touch. Swapping the literal for Program.maj keeps each line's structure, argument order and separator exactly as they are. The rollback, close and return-false paths stay untouched, which keeps the change easy to review.

The variants across the module need care. Most sites concatenate " " with an integer. One writes the number as the string "603". Two call 603.ToString(), and one uses " v." as the separator. For the ToString sites I'll call ToString on Program.maj, and I'll keep the " v." prefix where it already exists. String concatenation in C# accepts the value whatever its type, so the plain "+ Program.maj" form compiles either way. One thing still needs a look: Program.maj must be reachable from each namespace that uses the bare name Program, including BraleZo.GestionCommerciale.stocks.article, caisse, caisse.ventes, caisse.controle, clients.gnr, societe_parametres and STATS.boutique. I also want to confirm it is initialised before any of these handlers can run, so a very early failure doesn't log an empty or default value.

The same substitution has to go into every other file in the module that still carries the literal, not just this one. I'll search for the number next to `_nom_courant` to catch stragglers, including spacing variants like "+603" and the parenthesised form in the serial-port handler, where the port is left open on the error path. The search also needs to catch the quoted string "603" and the ToString form, which a plain numeric search might miss.

For a test, I'd force an exception in one of these methods, for example by making the database command fail inside the transactional save. Then I'd check that the label passed to ClassErreur.Erreur is the company name, a single space, and the current value of Program.maj. The same test should confirm the surrounding behaviour still holds: the method returns false, the transaction is rolled back, and the connection is closed. Changing Program.maj between two runs should change the logged label with no other edits.